Building an ExplicitRight from another ExplicitRight makes both wrappers hold the same COM reference. Disposing one leaves the other effectively disposed, which breaks callers who copy a right and then release the original. Each copy should stay usable when the other is disposed.

Right now the copy constructor casts the incoming ISExplicitRight to ExplicitRight and assigns its COM_INTERFACE straight to m_Impl. Both wrappers then point at the same runtime callable wrapper. Disposing one probably releases that RCW, and the other is left holding a dead object. The cast itself stays as it is, so a non-ExplicitRight implementation still fails it, as the doc comment says. Only the sharing has to change.

I want the new wrapper to have its own reference. I get the IUnknown pointer for the source with Marshal.GetIUnknownForObject, then wrap it with GetTypedObjectForIUnknown using the source's type. Last, I call Release on the pointer to balance the AddRef from GetIUnknownForObject. That typed-object lookup may hand back the existing RCW, so whether disposal really stays independent is what a test must confirm. If the source is not a COM object, for example a managed test double, I keep the reference as it is. The doc comment needs updating too. A test should dispose the original and then call a member on the copy, and the reverse.